When the disk cleaner's schedule settings are opened, the "inform" setting is never shown. Whatever is stored there overwrites the "enable" checkbox instead, so the schedule can look enabled or disabled wrongly. Each checkbox should show its own saved value.

When the schedule panel (GroupBox38) is shown, the code reads two registry values under the clener\shedule key: "enable", which defaults to "False", and "inform", which defaults to "True". Both results are assigned to CheckBox65. The second assignment overwrites the first, so CheckBox65 always ends up showing "inform". With nothing stored, the schedule therefore looks enabled. The inform checkbox, which is probably CheckBox66, is never loaded and keeps whatever state it had before. This is a copy-paste slip, and the fix is to send the "inform" read to CheckBox66. I still need to check which control the save path writes "inform" from, so that loading and saving use the same box.

A test should store differing values for "enable" and "inform", open the schedule panel, and check that CheckBox65 and CheckBox66 each show their own value. A second case should have no stored values and confirm the defaults: enable off, inform on.